When the time grid is sorted, for example by clicking a column header, the measured times land on the wrong entrants. The measurement side keeps its entrants in the order of their No., but the grid shows them in whatever order the sort gives. After a sort, one entrant's running or finished time appears in another entrant's row, and the finished flag is set against the wrong entrant. That makes the results board untrustworthy. Each row should always show the time of its own entrant, however the grid has been sorted.

On each tick the display loop walks the rows of dgvTime. Inside the ColumnTime_Time column it passes the row index ir straight to clsMeasurement.GetMesureStatus, GetDispStatus, GetTime and SetDispStatus as the entrant index. The existing comment already says this only works while the grid order matches the measurement side's order. Sorting the grid breaks that. The measurement side counts entrants in No. order, and after a header-click sort row ir no longer holds entrant ir. Times get written into the wrong rows, and DISP_COMP gets marked on the wrong entrant. That entrant's own row may then stop updating.

Keeping track of some separate mapping is more than this needs. Each row already carries its No. in the ColumnTime_No cell, so I will read that cell, convert it to an int, subtract one, and use the result as the entrant index for all five measurement calls. The grid cell I write to stays dgvTime[ic, ir], because the row is where the value goes and the entrant is only where it comes from. I will replace the comment to explain why the index now comes from the No. cell. This assumes No. values run from 1 with no gaps, matching the measurement side's numbering. That is probably true, since rows are copied from the driver grid, but I still need to check the copy. A blank or non-numeric No. cell would make the conversion throw or give a bad index. Whether a stray empty row can reach this loop also needs a check.

The test should add a second entrant through DriverDataCopy and sort dgvTime by ColumnTime_CarNo descending, so the row order no longer matches No. order. It should then play measurement passes and assert that each row gets its own entrant's time: 0:00:02.900 in row 0 and 0:00:03.500 in row 1. To support this, the shared test helper needs to split so a measurement can run on a form the test has already prepared.